When an image is drawn with PictureBoxSizeMode.Zoom, it comes out larger than the target rectangle along one axis and gets clipped or spills outside its bounds. Zoom should fit the whole image inside the bounds and keep its aspect ratio, as a picture box does.

ScaleImage computes two factors for Zoom mode, the bounds width over the image width and the bounds height over the image height. It then takes Math.Max of them and scales both dimensions by that one factor. With the larger factor, one dimension fits exactly and the other overshoots whenever the image's aspect ratio differs from the bounds'. That is "fill" behaviour, not "zoom to fit". The comment says "Scale down" and "the larger one is used", so the code matches its comment, and both are wrong for Zoom. Using Math.Min makes the tighter axis decide. Both dimensions then end up at or below the bounds, and the aspect ratio is kept.

I'm changing only the choice of factor and correcting the comment to say "smaller". A test should pin down that a wide image placed in square bounds gets its width equal to the bounds width and a smaller height, and that the aspect ratio is preserved. Images smaller than the bounds still get scaled up. An image with zero width or height would still divide by zero, and this change leaves that as it is.